The page setup header panel still derives from the old command-host base and takes the old panel host type. Other option panels and editors now work on the new options-panel base and panel context. Because of this the header panel is the odd one out. It cannot be built from or pooled with the same context as its neighbours, and it overrides hooks the new base does not call by those names. The header panel should sit on the same base as the other option panels. Its behaviour must stay as it is: three editable header texts, disabled with no printable set, always valid, and the same prompt text.

Today PanelPageSetupHeader extends CommandHostControl and is built with a PanelHost. It makes three field bindings for the left, middle and right text boxes through CreateFieldBinding. It overrides UpdateEnabledState, RefreshContent, Validate and GetStatusText. SetPrintable stores the printable and calls RunWithBusyGuard, so the refresh that follows is not pushed back through the bindings as user edits. Elsewhere, constructors and helpers now take PanelContext, and explorer nodes hand out OptionsPanelBase instances. This panel has to match.

The plan is to change the base to OptionsPanelBase and take PanelContext in both constructors. The parameterless one still chains with a null context. Each hook then maps onto what I expect is the matching member on the new base: CreateControlBinding for the bindings, and RefreshEnabled, ApplyChangesCore, IsValid and GetTitle for the overrides. SetPrintable calls Commit where it used to call RunWithBusyGuard. I still need to check that Commit keeps the same busy-guard meaning, because the comment there depends on it. If Commit does not suppress write-back, loading a new printable would look like an edit. I'm mapping one-to-one rather than keeping an adapter on the old base, because the other panels have moved and a shim would keep two hierarchies alive.

RefreshEnabled must still call the base first and then AND in HasPrintable, so any disabled state set by the base wins. The body of ApplyChangesCore stays the same text-filling logic. The null-printable path still has to show empty boxes. IsValid stays true, and GetTitle returns the same string.

Whoever builds this panel must pass a PanelContext, and those call sites still need a look. A test should cover four things: the panel is disabled with no printable; setting one fills all three boxes without marking them as edited; clearing it empties them; and the title text is unchanged.